In the quick ("약식") tab, the Setting popup does not keep the screen in step with the chosen settings. Closing it with the X button only hides the popup. The optional checkboxes stay ticked, the scan slide bars and Center buttons do not match the current camera count and scan mode, and mouse-wheel handling is not turned back on. Toggling Analyze does not update the analyze and Rx-form flags, the Rx-form checkbox or the foot pattern images. Moving the allowance slider does not store the shoe-foot gap in the settings. All of these should follow the popup's state.

Right now `ClosePopup_Click` only sets `SettingDlg.IsOpen = false`. `Analyze_Click` returns early when `_bInit` is false and otherwise just calls `UpdateAnalyzeState()`. The allowance slider handler sends `(int)AllowSlider.Value` to the SDK through `SetSetting(3, …)` and does nothing else. None of them touch `FootSettingInfo` or the Center controls. So after the user closes the popup or changes Analyze, the main scan view keeps showing whatever state it had before.

For closing, I first untick `OptionalSelect1` through `OptionalSelect10` and `NominalShoeSize`. Then I rebuild the scan UI from `FootSettingInfo`. The outer split is `VIDEOCOUNT == 2` versus everything else, and inside each branch `GP_VIDEO == 0` drives the work. Scan mode 2 maps `last_GP_Scan_Mode1` to 0, and every other mode is copied straight across. For each `GP_SCAN_MODE` from 0 to 8, I pick which of the eight `Center_SlideBar*` and `Center_SlideBar_Laser*` panels is visible. Mode 1 shows `Center_SlideBar1` only when `D11_FootType > 0`. Mode 2 shows `Center_SlideBar3`. Modes 3 to 6 show `Laser` through `Laser3` in turn. Modes 0, 7 and 8 collapse everything. Every branch sets `Center_BtnMakeColor_Red` disabled, `Center_BtnStory_Width` enabled and `Center_BtnStory_Height` disabled, and only the two-camera branch also enables `BtnRight`.

The two branches treat an out-of-range mode differently. With two cameras I collapse all the panels and force both `GP_SCAN_MODE` and `last_GP_Scan_Mode1` back to 1. In the other branch I show `Center_SlideBar1` and leave the mode value alone. For two cameras with `GP_VIDEO == 1`, `last_GP_Scan_Mode1` becomes 2. Two-camera setups also get a rule for scanning without shadows: if `GP_DIMENSION != 2` and `Device_ST_Slave` is false or null, `Center_BtnScan_Green` is disabled and the last mode drops to 1. The null check probably means that field is a nullable bool. Whether it ever actually holds null still needs a look. Last of all I set `Main.isWheel = true` so wheel input comes back once the popup is gone.

The per-mode blocks repeat a lot. A helper that takes the index of the one visible panel would be shorter. I am writing it out per mode for now so each branch can be checked against its matching branch on the same screen. Folding them together can come later.

For `Analyze_Click`, I store `last_baseshoe` from `GP_OPTION_BASESHOE` before anything changes. When Analyze is checked, I enable `RxFormSelect`, set `GP_ANALYZE = 1` and show `Left_Pat` and `Right_Pat`. When it is unchecked, I untick and disable `RxFormSelect`, zero both `GP_ANALYZE` and `GP_RXFORM`, and hide the pattern images. In both cases I check `GP_Picture`, untick `NominalShoeSize`, clear `GP_OPTION_NOMINALSHOESIZEFLAG`, and set `FootCounterBox` visibility from the existing licence flag. The existing `UpdateAnalyzeState()` call stays at the end. The slider handler also writes `(byte)AllowSlider.Value` into `GP_SCAN_SHOE_FOOT_GAP`. The cast assumes the slider range fits in a byte, which I should confirm in the XAML. The optional-select, Rx-form and plaster-cast handlers elsewhere in this partial class change alongside this, so `FootSettingInfo` stays consistent across the popup.

A test should close the popup for each `GP_SCAN_MODE` under both camera counts and check which single panel is visible and what `last_GP_Scan_Mode1` ends up as. It should cover `D11_FootType` at 0 and above 0, and a mode outside 0 to 8. For two cameras it should also cover the `Device_ST_Slave`/`GP_DIMENSION` case that disables the green scan button. Toggling Analyze should show that `GP_RXFORM` is cleared and `RxFormSelect` disabled when Analyze is unchecked, and moving the slider should show the gap value stored.